The camera settings modules find their ini file under Machine beside Application.StartupPath. Under a test host that is the runner's folder, not ours, so settings and window positions go elsewhere. The path should follow the module itself, and the modules should not need Windows Forms for it.

Right now Module1.IniFileName in this SDK2500 part builds its path from Application.StartupPath, adding "\\Machine\\SDK2500.ini". That is the only reason the file imports System.Windows.Forms. StartupPath is the folder of the executable that started the process. When the program runs normally, that is the same as the module's folder. When a test runner loads the module, though, it is the runner's folder, so GetIniInt and the write calls would point at an ini file that does not exist there.

My plan is to take the directory of typeof(Module1).Assembly.Location instead, which is the module's own folder. The Machine\SDK2500.ini suffix stays exactly the same, and then the Forms import can go. The same swap is needed in the other camera parts (DalriFen, SV2000E, DahuaGige, MvGige, AVerMedia, the SDI card). If the module is ever loaded from a place that is not the program folder, the path would follow it there. A test should move a window, close it, reload its settings and confirm the position comes back.